Pressing Escape to leave a level for the Start screen misbehaves while the key is held: the level reset fires on every update frame instead of once. Holding Escape should reset a single time, and only a fresh press should trigger it again.

Right now Update in FiveLineDefence calls Keyboard.GetState().IsKeyDown(Keys.Escape) and calls LevelManager.Reset() whenever that is true. Because Update runs every frame, a normal key press spans many frames, so Reset is called repeatedly for as long as Escape is down. Whatever the Start screen does in the frames that follow probably gets reset again and again. What I need is edge detection: act only on the transition from up to down.

I'll keep a bool field on the game holding the previous frame's Escape state. Then I reset only when Escape is down now and was not down last frame, and I store the current state after the check. I could keep a full previous KeyboardState, but that is more than one key needs. A test should show that holding Escape across several updates calls Reset once, and that releasing it and pressing again calls Reset a second time.